The evaluation CLI needs to work against the current acquisition data-container library. That library now uses different names for package origins, file types, QA definitions and check variants. The parser should find volume slices, rotated volume slices and the projection image where the processing step now places them. Each of the four QA definitions (Evvovik, DIN 6868, 21 CFR 1020, HPA RPD 0653), in both acceptance and constancy variants, should map to the right startup options. A data container given by a relative path should open just as one given by an absolute path does.

Today the parser opens a `DataContainer` with whatever path it receives. It looks up packages with `DataPackageOrigin.InputData` and the `SimFile_*` file types. The method that builds startup options switches on `QADefinition.Evvovik`, `DIN6868`, `Cfr` and `UK`, and compares `Variant` against `QualityCheckVariant.Acceptance` and `Constancy`. Those names belong to an older shape of the common library. The container now describes the same content as `FILE_TYPE_VOLUMESLICE`, `FILE_TYPE_VOLUMESLICE_ROTATED` and `FILE_TYPE_PROJECTION` under the `DataProcessing` origin. The QA and variant enums now use `QA_EVVOVIK`, `QA_DIN_6868`, `QA_21CFR1020`, `QA_HPA_RPD0653`, `AcceptanceTest` and `ConstancyTest`. So I have to move the parser over to those names, and the lookups have to follow the packages to their new origin. That is more than a rename.

There is also a real mismatch in the current code. The CLI entry point maps the "Evvovik" option to `QADefinition.EvvovikProcess`, while this switch matches on `QADefinition.Evvovik`. Unless those two values are aliases, an Evvovik run from the dev container probably never reaches a case and ends at the NotSupportedException after the switch. With both sides on `QA_EVVOVIK` the mapping lines up again. The CLI's constancy path sets `Interval._6`, and its comment calls that the annual calculation for DIN. The new enum says this directly as `Interval.Yearly`, and I keep the same meaning.

I also pass `Path.GetFullPath(dataContainerPath)` to the container constructor. The current container type probably expects an absolute root, and a relative argument from the command line should not change how packages resolve. I leave `_dataContainerPath` as the raw value on purpose. Everything built from it with `Path.Combine(_dataContainerPath, package.Dest)`, and the `OutputPath` in each startup options object, stays exactly as the caller gave it. A relative path therefore still yields relative file names, and those still resolve as long as the working directory does not change during the run. I add a `DataContainer` using-alias that points at `Evvovik.Acquisition.Common.DataStorage.DataContainer`. My guess is that the bare name is ambiguous across the imported namespaces, and the alias settles it without fully qualifying every use.

The rest of the structure stays as it is. The lazy `Select` in the volume lookups is kept, along with the comment warning that it is enumerated several times. The DIN constancy branch that loads the previous result and the UK constancy branch that loads the previous result before any volume lookup are left alone. Only the enum values at the branch points change. Variants other than acceptance or constancy still break out to the NotSupportedException.

Other places need to change together with this. The CLI must set the new QA, variant, interval and `VolumeSize.Unused` values. The writer must delete and store its packages under `DataProcessingEvaluation`, with the preview-image and acceptance-result file types, or results will land where nothing reads them. The MHD reader should stop lower-casing the whole header path and join paths with `Path.Combine`. Otherwise a case-sensitive file system or a non-Windows separator breaks the data file lookup. The extension check should still be case-insensitive. I should also look at other callers of these enums that I have not touched yet.

Tests should cover several cases. A container with packages of each new file type under `DataProcessing` should give back the expected combined paths from `GetVolumeFileNames`, `GetRotatedVolumeFileNames` and `GetProjectionImage`. Each of the eight definition and variant pairs should produce the expected options type. An unsupported variant should still throw. A relative container path should open and list packages the same way an absolute one does.